The horizontal mouse sensitivity setting does not behave like sensitivity. Instead of changing how fast the camera turns left and right, it changes the horizontal axis's range. The X sensitivity should control turn speed the same way the Y sensitivity already does, so players can tune horizontal look.

Right now PlayerMoveManager applies the look settings to GlobalRefrences.myPlayerCam. It sets m_InvertInput on both axes and assigns ySensitivity to m_YAxis.m_MaxSpeed. But xSensitivity goes into m_XAxis.m_MaxValue, and the comment above it even says so. On a Cinemachine axis, m_MaxValue is the upper bound of the axis value, not a rate. So moving the X sensitivity slider changes how far the camera can orbit horizontally. It probably clamps or distorts the orbit range and leaves turn speed alone. That is the bug.

The fix is to assign xSensitivity to m_XAxis.m_MaxSpeed so it mirrors the Y handling, and to drop the misleading comment. I won't touch m_MaxValue at all, so the X axis keeps its configured range. I should still check that the range is what it was meant to be, since the old code may have overwritten it. A test should set different x and y sensitivities and confirm that both end up in their axis's m_MaxSpeed, and that m_XAxis.m_MaxValue stays unchanged.